The student result card breaks when its exam record no longer exists. The subject-wise marks disappear or the page throws instead of showing them, and the downloaded PDF carries stray text after its end. Students should still see their marks, just without a qualified/not-qualified verdict. The PDF should end cleanly so viewers accept it.

Right now the page calls getsubjectwisemarks with lblregno.Text. That label is empty whenever getstudentinfo4result returns no rows, which is the case once the exam row is gone. So the marks grid comes back empty even though the marks exist. I'll pass the identifier the page already holds, email, directly. The verdict compares Convert.ToDecimal(lblmobtain.Text) against Convert.ToDecimal(marks), and an empty threshold makes that conversion throw. I'll wrap the comparison in a marks != "" check so that with no threshold no verdict is shown. The comparison itself stays >=, so 40 against 40 still qualifies. On the PDF side, Response.Write(pdfDoc) runs after pdfDoc.Close() and writes the object's string form after the PDF body. I'm dropping it.

The sibling result page has the same three problems, so it gets the same fixes, using regno there. Tests should delete the exam row, load both pages, and expect the subject and score to appear with no "Qualified" text. They should also check that the PDF output ends with %%EOF.